Images loaded by this control keep their files locked for as long as the image is alive. That blocks overwriting the file in place and forces saves through a pending ".tmp" name. Images should load without holding a lock on the file.

Right now ObterArquivo promotes any pending ".tmp" file to its final name and then calls Image.FromFile on it. GDI+ keeps the file open for the lifetime of that Image, so nothing can replace or delete the file until the image is disposed. The doc comment even says that is why saves go to the ".tmp" name. I want to read the whole file with File.ReadAllBytes, wrap the bytes in a MemoryStream and call Image.FromStream. The handle closes right after the read, and the stream keeps the data the image needs. I leave the MemoryStream undisposed on purpose, because GDI+ needs the stream to stay alive with the image. Cloning the image into a new Bitmap would also free the file, but it can lose the format or metadata and costs more than a byte copy.

The return of null when the file does not exist stays the same, and the ".tmp" promotion stays as it is. I update the doc comment to match. A test should load an image through this path, then overwrite or delete the file while the image is still referenced, and expect no IOException.